The crane manipulation code is hard to read because its arithmetic is cluttered with explicit float casts that do nothing. The jaw indicator fade, the grab threshold check, the keyboard axis scaling, the per-joint step clamps, the final range clamps and the substep division all wrap integer values in casts that C# already applies implicitly. I want these expressions simplified so the crane input and grab logic can be read and reviewed more easily. Crane movement, clamping limits, substep counts, grabbing and the indicator fade must all behave exactly as they do now.

The crane logic mixes integers and floats everywhere. The jaw indicator coroutine writes an alpha of (50 - i) / 50f, and the int subtraction is wrapped in a float cast. The grab check compares keyValuePair.Value against GrabberOpenValue + 10f with a cast on Value. The keyboard axes are multiplied by a cast inputStepCount. Every Mathf.Clamp upper bound casts inputStepCount, or inputStepCount minus 1 or 2. The final clamps cast it twice on the lower side, and the six per-substep deltas divide by a cast num26. Each of these casts is redundant, because an int operand already converts to float when the other operand or the parameter is float.

None of this is a bug. It is noise, and it makes the clamps hard to compare at a glance. With the casts gone, it is easier to see which joints allow inputStepCount, which allow inputStepCount - 1, and which allow inputStepCount - 2.

The main thing to check is that dropping each cast keeps the same overload and the same order of evaluation. For the per-joint step Mathf.Clamp calls, the first argument is always a float expression involving Time.deltaTime, so the int overload of Clamp cannot apply. The float overload is chosen, and the int bound converts just as the explicit cast did. In bounds like inputStepCount - 2, the subtraction already happens in int before conversion, so removing the outer cast does not move it. In (50 - i) / 50f, the int subtraction happens first and is then promoted, as it was before. In num20 / num26, the float numerator forces float division, so there is no accidental integer division. For the axis scaling, moveHorizontal is a float and is evaluated left to right, so the product is float before the division by 2f.

I keep one cast in the final clamps: -(float)this.inputStepCount. Writing the lower bound as -(float)inputStepCount + 0.01f is clear and behaves the same. The old double-cast form was only harder to read. For the grab check, Value is already compared with 27 as an int, and the right-hand side is float, so the comparison is promoted the same way without the cast. Precision does not change, because implicit and explicit int-to-float conversions round identically.

I considered going further, for example by storing inputStepCount as a float or adding local variables for the bounds. That would change the field's type and could affect other users of it. It would also turn a purely cosmetic cleanup into a change in behavior. So I limit this to removing casts. I leave the nested Mathf.Max chain, the num names and the odd `int num = i; i = num + 1` increment alone, and nothing outside these expressions needs to change.

A test should confirm that nothing moved. For a fixed inputStepCount and fixed axis inputs and deltaTime, the clamped values num20 through num25, the substep count num26 and the per-substep deltas should be identical before and after. The indicator alpha at i = 0, 25 and 50 should still be 1, 0.5 and 0. A grab should still trigger only when Key is at least 5, Value is at least 27 and Value exceeds GrabberOpenValue + 10.